The layout-alignment dropdown in the top menu tags its six align items and two equal-spacing items with bare integers (0–5 for alignment, 1 and 0 for vertical and horizontal spacing). Nothing in the menu code says what each number means, so the link between an item and the action it triggers is easy to break and hard to check, and a wrong number would quietly run the wrong alignment. Each item should be tied by name to the alignment or spacing kind it stands for, so its meaning is clear at a glance and stays correct if those kinds are ever reordered.

In the method that builds this dropdown, a fresh ContextMenu gets six alignment items and, after a separator, two equal-spacing items. WPFUtil.CreateMenuItem is given a label, a click handler, an integer tag, an icon key and a size of 13. The alignment items pass 0 through 5 to Item_NodesPosAlign_Click. "垂直等距" passes 1 and "水平等距" passes 0 to Item_NodesSpaceSame_Click. Both spacing items then take their IsEnabled from _equalSpaceEnable. The handlers probably turn the tag back into an alignment or spacing kind, so these numbers are the whole contract between menu and handler.

The trouble is that nothing ties those numbers to the meanings the handlers give them. The project already has NodesPosAlign and NodesSpace types with named members. So the clear fix is to pass (int)NodesPosAlign.X and (int)NodesSpace.X in place of the literals. That keeps the int tag CreateMenuItem expects and makes each call state its intent. I prefer this to a lookup table or a separate handler per item, which would add code for no gain. Changing CreateMenuItem to take the enum directly would reach every other caller of the helper, which is more than this fix needs.

The member names need care, because they describe the line the nodes line up on, not the label's wording. "左对齐", "水平居中对齐" and "右对齐" map to V_Left, V_Middle and V_Right. "顶部对齐", "垂直居中对齐" and "底部对齐" map to H_Top, H_Middle and H_Bottom. For spacing, "垂直等距" maps to NodesSpace.V_Same and "水平等距" to NodesSpace.H_Same. I'll keep the icon keys (icon_layoutAlign_HC, icon_layoutAlign_VC and so on) as they are, since they are only resource names.

The main thing to check is whether these enum values equal the old literals. If NodesPosAlign runs V_Left, V_Middle, V_Right, H_Top, H_Middle, H_Bottom from 0, and NodesSpace has H_Same as 0 and V_Same as 1, behaviour is unchanged. If not, the old code was picking the wrong action, and this change quietly fixes it. Either way I need to read both enum definitions before deciding.

I also need to look at Item_NodesPosAlign_Click and Item_NodesSpaceSame_Click to confirm they cast the tag back to these same enum types. If either one switches on raw integers, it should be brought in line, or the two ends could drift apart again. The enabling from _equalSpaceEnable and the separator stay as they are.

A test should open the dropdown and check, for each of the eight items, that its tag equals the matching enum member: V_Left, V_Middle, V_Right, H_Top, H_Middle and H_Bottom in menu order, then V_Same for "垂直等距" and H_Same for "水平等距". Ideally a click on each item should reach the matching alignment or spacing routine. That would catch a future reorder of either enum.